The networking code in this chat client is hard to read and review. Many locals have meaningless names such as array, array2, num, num2, text2 through text5 and b. Some methods also copy a parameter into a redundant local before testing it, and some arithmetic carries casts that add nothing. Anyone tracing the login flow, message dispatch, user-list parsing or the packet length framing has to work out what each variable means. I want these spots made readable, with descriptive names and no clutter, and with exactly the same behaviour on the wire.

The framing pair is where the naming hurts most. AddLengthPrefix computes data.Length - 1 into num. If that is below 128, it emits a single prefix byte. Otherwise it counts how many extra bytes it needs in num2 and packs that count into bits 5–6 of the first byte, together with the high bit and the low five bits of the length. It then writes the remaining bits into the following bytes and concatenates prefix and payload into array2. ReadPacket reverses this from a signed byte b, with num as the length and num2 as the extra-byte count. With those names you cannot see that the two methods mirror each other. I'll call them lengthField, extraBytes, prefix and packet on the write side, and first, length and extraBytes on the read side. The symmetry then shows directly.

Elsewhere the problem is the same. GetHost and GetPort copy system into a chatSystem local that serves no purpose, so I'll test system directly. In the send path, the null-separated split becomes fields and the framed bytes become packet, matching AddLengthPrefix. In the receive dispatcher, text2 holds the token type name that is looked up in LookupTable.Lookup, so it becomes typeName. The ping branch splits array[1] on '|' into a nick and a key for RaisePing. The user-list branch iterates over ChatFormat entries from Utility.ParseUserList, so entries is clearer than array2. I'll leave the incoming array name alone, because it is used widely across the switch and renaming it would spread the change well beyond the confusing parts.

I'm not restructuring anything. No methods get extracted, the repeated Split calls in the ping branch are not merged, and the framing arithmetic is not rewritten. Any of those would be reasonable later, but mixing them into a rename makes it much harder to confirm that nothing changed. Each edit here should be a rename, or a local or cast removal that is provably equivalent.

The casts need one careful check. In ReadPacket, (int)(b + 1) and (int)((b & 31) + 1) already produce int, because an sbyte is promoted to int before addition or masking. Dropping the casts therefore changes nothing, including when first is negative. The same applies to (first & 96) >> 5.

Scoping is the other hazard. I want to reuse the name key in both the ping branch and the branch that reads array[3]. C# treats the whole switch block as one declaration space for locals declared directly in a section. It also forbids a nested local from shadowing one in an enclosing scope. The ping key sits inside a try block. If the other key turns out to be declared directly in its case section rather than in its own nested block, the two clash and the build fails. So the compiler has to confirm that the sibling scopes really are separate, and if not, one of them needs a distinct name. The same check applies to nick, fields, packet and entries against any other locals in those methods.

Because behaviour must be identical, the useful test is a round trip through AddLengthPrefix and ReadPacket. Payload sizes should sit around the boundary where lengthField crosses 128, plus a few larger sizes that need more than one extra byte. The test should check that the prefix bytes match what the current code produces, and that reading recovers the original payload. GetPort should still return 2710 for ChatSystem.DE, and GetHost should still choose its string for ChatSystem.COM.